Several status checks in the chart's drawing code compare against the same enum value twice. That hides what the conditions are meant to cover and makes it hard to spot a status that is genuinely missing. Similar duplicates elsewhere turned out to be real bugs. Each condition here should name each status once, with rendering unchanged.

Two conditions in this file repeat themselves. The condition that decides whether to call AddDraggedOrderGhost compares managed.Status to PositionProtectionStatus.Unknown twice. The limit overlay colour tests LimitDisplayState.Sending twice before choosing TerminalTheme.Amber. In the companion files, a repeated Unknown check was really a mistyped AcceptedPendingEvidence, so I have to decide whether each repeat here is a typo for another value. The ghost condition already includes AcceptedPendingEvidence, so its second Unknown adds nothing and can go. For the overlay, no other LimitDisplayState clearly belongs with Sending, so I drop the duplicate rather than guess a value.

Both edits only remove redundant comparisons, so rendering should not change. A test should pin down three things. The ghost is still drawn for Unknown and AcceptedPendingEvidence. The overlay is red for Unknown and amber for Sending. Every other state falls back to LimitColor().